Many test files repeat the same steps to sign in, open the main form and create a new project. They also click tree nodes by calling the form's private NodeMouseClick handler directly, which skips the tree's own event path. This copied setup should live in one place, and node clicks should go through the tree the way a user's click does.

In this test file, ProjectWithBill signs in, opens Main1Form and calls NewProject. Those three calls appear in several other test files too, and one test class keeps its own private NewMain wrapper for them. Node selection here calls uiTreeView_tbwj_NodeMouseClick on the form by name with a made-up TreeNodeMouseClickEventArgs. That ties the test to the handler's name and skips whatever the tree does when it raises the event. Another test class already has a private ClickNode that calls the TreeView's OnNodeMouseClick instead, so the tree raises NodeMouseClick the way a user click does.

I'm moving both helpers into TestEnv as NewMain(ui, account) and ClickNode(main, tree, node), and pointing every caller at them. NewProject loses its optional tenderFile parameter. I'll check that no remaining caller passes one. One caller used SignIn's return value as the projects path, so it now has to build that path itself. The tests should still select the same node and import the bill as before, so their assertions stay unchanged.